Several names in the Python language support mislead readers. In the resolver, the alias used for the shared parsing namespace suggests it is about IntelliSense, although it only refers to parser types such as the AST node interface. Elsewhere there is a misspelled loop variable for built-in module names, a placeholder-like variable name in the package lookup, and vague local names in the lexer. I want these names to say what they hold, so the code is easier to read and review. No behaviour should change.

In this resolver file, the compilation-unit alias ParserIntellisense points at QuaneniaSoftware.Text.Parsing. Each place that uses it needs the general AST node interface: the source node passed into CollectBoundNamesInAstClassDefinition, CollectBoundNamesInAstFunctionDefinition and CollectBoundNamesInAstStatements, the node walk that starts from the request expression's parent or the context's containing node, the parent check in FindMatchingDefinition that only accepts blocks that are the bodies of classes or functions, and the upward walk from a simple name to its containing function. None of these involve IntelliSense, so the "Intellisense" half of the alias is wrong and points readers toward the wrong subsystem.

The fix is to name the alias after the namespace it refers to, Parsing. That keeps the qualified form Parsing.IAstNode at each call site, which still sets the shared interface apart from the Python-specific AST types that come in through the Python.Ast usings. I could remove the alias and fully qualify each use, but that makes the already long signatures longer. I could also import the namespace directly, but then IAstNode might be ambiguous with names that the Python usings bring in. That probably is not an issue, but an alias avoids having to check it. A short alias that matches the namespace's last segment is the least surprising choice.

One edge case is name lookup. Inside QuaneniaSoftware.Text.Languages.Python.Resolution.Implementation, C# searches the enclosing namespaces before the compilation-unit aliases. If QuaneniaSoftware.Text.Parsing exists, then "Parsing" found by walking outward through QuaneniaSoftware.Text reaches that same namespace, so it resolves to the same target either way. I still need to check that nothing closer in, such as a Parsing namespace or type under Languages.Python or Resolution, would shadow it. If something did, the build would fail or pick up the wrong IAstNode, and I would see that straight away.

Every use of the old alias in the file has to move to the new one, including the method parameters, locals and loop variables listed above. Otherwise the file will not compile. Other files may declare their own alias for the same namespace. Those are separate declarations and this rename does not affect them, though it is worth looking at them for consistency.

In the same pass I am fixing a few related names elsewhere. The foreach variable additionaModuleName, used when built-in module references are added, becomes additionalModuleName. In the package reference collection, the lookup dictionary and its out variable have unclear names, nemo and nemid, and they become names and package. The names local shadows the this.names field, but every field access is already written as this.names, so the meaning stays the same. In the lexer, ch2 becomes identifierChar. The old name isValidUpperOwithoutZero becomes isOctalLiteral, and the nearby comment already explains that this flag covers the Python 2 case where there is no 'O'.

A new test cannot pin down a rename like this, because nothing observable changes. What matters is that the project still compiles and that the existing resolver, reflection and lexer tests behave as they did before. These include name resolution inside class and function bodies, the rule that an if-block makes a declaration unreachable by that path, package lookup by name (including that a null name throws and an unknown name returns null), and octal literal lexing in both language versions.